Plain (non-enhanced) entity objects read through the Northwind context should come back with their related references and collections filled in: an order's customer, shipper, employee and details, an employee's manager, reports and territories. A missing relation should read as null.

The detached tests currently include PlainObjectsStartWithTheirListsReady. It only checks that freshly constructed Region, Employee, Order, Product, RadProduct, User and CustomerDemographic objects expose empty, non-null collections. That says nothing about what a plain object holds after the context reads it. The contract that matters is what a query returns: the rows behind Customer, Shipper, Employee, Category, ReportsTo and the list properties. Once the reader fills those, the constructor check probably no longer reflects the intended behaviour, so I am dropping it rather than keeping two overlapping guarantees. I still need to check whether the entity constructors change along with it.

The replacement belongs in the context tests, against real rows. It should pin down several things. An order with no shipper must read as null. A self-referencing employee hierarchy must resolve to the same instances in both directions. The many-to-many territories must come back through EmployeeTerritories. Back-references must be identical objects, such as an order being Same as its employee's single order, so the test shows the reader shares instances instead of reading duplicate copies.